The option parser in the command-line handling checks whether a switch requires an argument twice in a row: once to reject dash-prefixed values, then again to store the value. Please tidy this into a single readable check without changing how any command line is parsed.

Right now, when `o.RequiresArg` is true, the parser first rejects a `nextArg` that starts with a dash. In that case it prints the "requires and argument" message and returns false. It then tests `o.RequiresArg` a second time just to assign `o.Value = nextArg`. The second test can never disagree with the first, because nothing in between changes `o`. So the split only adds noise, and it leaves the comment about switches without arguments sitting apart from the logic it describes. I'll fold the assignment into the end of the first block, after the rejection branch, and merge the two comments above it. Rewriting the condition some other way isn't worth it. The extra `StartsWith("--")` test is already covered by the `"-"` test, but I'll leave it alone so this stays a pure restructure.

Behaviour has to stay exactly the same. A test should pin three cases:
- a switch that requires an argument, followed by a dash-prefixed word, still returns false and prints the same message;
- the same switch followed by a plain word gets that word as its `Value`;
- a switch that takes no argument leaves `Value` untouched, so the next word is left to be parsed as a switch.